In FocusUp, the focus zones can end up partly outside the gauge, most likely when a zone's art is wider than its root's scale. Zones must always sit fully inside the gauge line. Separately, ghost needles created when the pool is empty are never destroyed. They should be cleaned up when their lifetime ends so they do not pile up.

The placement code reads each zone's half width with GetHalfWidthWorld on greatZoneInstance and goodZoneInstance, then positions them along the gauge of length gaugeLength. When this runs, the zone instances are probably still inactive. Renderers on inactive objects are not found or measured, so the half width likely falls back to something smaller than the real art, and a zone gets placed too close to an end. I'll activate both instances, where they exist, before measuring. Measuring now returns the real bounds, and the clamping logic can stay as it is. A test should give the good zone art that is twice the root's scale and check that its renderer bounds stay within the gauge across many random starts.

For ghosts, the pool fallback instantiates a ghost that is never added to ghostPool, so CleanupGhosts never destroys it. DisableAfter already deactivates each ghost at the end of its lifetime. Destroying the object there when ghostPool does not contain it handles these extras, and pooled ghosts are still only disabled. The comment at the fallback needs updating to match.